The signature image contract is declared in the same file as its only implementation, so anyone looking for what the signature image service promises has to open the implementation. Give the interface its own file, with its members and documentation unchanged.

Right now the file that holds SignatureImageProtector also declares ISignatureImageProtector above it. That interface has MaxImageBytes, Protect, ClearImage and TryUnprotect, each with its doc comment. Elsewhere, interfaces such as IFeeCollectionService live in their own files, so this one is out of step. I'll take the interface out of this file and leave only the class, whose summary about keeping no image state of its own stays as it is. I won't fold the interface into the class or drop it, because the class still implements ISignatureImageProtector and callers probably resolve it through DI.

The interface needs a new home in the same ZalsaRen.Library.Services.Reports namespace, with the same members and comments. That way no using directive or registration has to change. I still need to check that nothing else declares the interface, so there is no duplicate type. There is no behaviour change to test. A clean build, plus the existing signatory save and load paths still resolving the protector, is enough.